The account profiles window needs a test for its A1 rule: selecting an existing profile, typing a new name in the name box and pressing Enter should rename that profile. Today only other A1 behaviour is covered, so a regression in renaming would go unnoticed. The test should confirm the saved name and what the box shows afterwards.

The tests for AccountProfiles already open the form through Acct.Open from form1's accountProfilesToolStripMenuItem_Click. They reach its private controls with F<>, listBox_Profiles and txb_Profile, and they use a per-test suffix u, with a profile named "Tag" + u seeded for it. Nothing yet drives the Enter key path in txb_Profile_KeyDown. I'll select the "Tag" + u row by looking up AccountProfileNameLB among the list's DataRowView items, set the text to "Renamed" + u, and invoke the handler through ProgramFixture.Call with a KeyEventArgs for Keys.Enter. That avoids needing a real focused window.

The test pins two things. First, the database holds exactly one profile matching the suffix, and it carries the new name. Single() catches a rename that inserts a new row instead of updating. Second, txb_Profile still shows the new name after the form reloads its list, so a refresh that resets the box would fail. The LIKE on "%" + u keeps other tests' profiles out of the count.